The static flag in CSMainMenuControlScript that ensures the news announcement opens only once per app run is misspelled "m_didShowBullentin". That makes it hard to find or grep for. Rename it to the correct spelling, and keep the main menu tests working, since they reset this flag by its name through reflection.

The menu script holds a private static bool, misspelled m_didShowBullentin, that remembers whether the bulletin has been shown this run. The misspelling isn't harmful to the compiler. But the MainMenuTests reach the field through GetField with the string "m_didShowBullentin", so a plain rename inside the class would not break the build. It would quietly turn GetField into null and make the tests throw at SetValue. So I'm renaming the field to m_didShowBulletin and updating both reflection strings in the tests: the boot helper and AnnouncementOpensOncePerRun. While I'm in the script, I'm also giving the vague locals a, a1 and a2 descriptive names (button, position, scale). Behaviour is unchanged.

I'll still search the wider project for other uses of the old spelling, including any other reflection strings. The existing tests already pin the behaviour down. After resetting the flag, AnnouncementOpensOncePerRun expects the web view line to be printed. If the lookup name were wrong, it would fail loudly instead of passing by accident.